The ERATransactionSetPreferred accessor asks for its related ERATransactionSet with a load rule named Prefer. That does not match the Preferred rule the other "preferred" accessors use. It should use the standard Preferred load rule so it behaves like its siblings, and its summary should describe that rule accurately.

Today the getter reads Row["ERATransactionSetUid"] inside the read lock. It returns null for DBNull and otherwise calls Context.GetObjectFromTable<ERATransactionSet> with ObjectContext.LoadRules.Prefer. The summary comment names the same rule. Other accessors in the business objects spell the intended rule as LoadRules.Preferred. Prefer is probably a stale or mistaken name for it; I should confirm in the LoadRules definition whether it exists at all. I could add Prefer to the enum as an alias, but that would keep two names for one rule. Switching the call and the comment to Preferred is simpler and matches the rest.

The DBNull branch and the read-lock wrapping stay as they are. The same rename is needed in the sibling accessors that still use Prefer or other variants, such as the ARBatch, Message, ListCpp and ListProcedure lookups, with their comments kept in step. A test should check that, for a non-null key, ERATransactionSetPreferred returns the same object as ERATransactionSet. It should also check that a DBNull key still yields null.